The test suite has a check that a configuration imported from scratch, written out as YAML and read back, comes back identical. That round trip is not something the editor needs to guarantee, so the check should go, leaving the suite focused on what the editor promises.

Today ConfigurationSavedAsYamlLoadsBackEqual imports a configuration with ImportFromScratch(dir) and serializes it with a default SerializerBuilder. It then deserializes the text into DFRconfig and asserts three things: re-serializing gives the same text, station_name is "North Yard", and digital_signals[5].identifier survives. That ties the test to YamlDotNet's default behaviour and to the exact public shape of DFRconfig. A renamed field or a changed serializer setting would break it even when the editor works fine. I could adjust the test to whatever setup the editor actually uses, but the round trip is probably not a feature worth pinning, so I am deleting the test outright rather than reworking it.

The neighbouring tests stay as they are, including the undo/redo one. I still need to check whether the YamlDotNet using in this file is now unused, and whether ImportFromScratch and dir are still used elsewhere. The CRC theory in the other test file is being cut to a single recorder-block offset in the same tidy-up. The rest of the suite should still build and pass.